Opening the barcode property panel for an existing barcode changes the barcode. Filling the form sends several edits back: a font without the barcode's style, a rectangle that mixes new and old values, and the chosen type's sample text in place of the barcode's own data. The panel can also crash. This happens when the stored end, initial or step value is missing or not a number, when the step is zero, and when a position box holds non-numeric text. Loading should only show the barcode's values, and bad input should be ignored, not thrown.

Loading a barcode into this panel sets each control's text in turn. Most of those controls have TextChanged handlers that push the value straight back through the property delegate. Only txtX is detached while the rectangle is filled. Setting txtY therefore runs BarCodeposition_TextChanged with the new X and Y but whatever width and height the boxes held before, so it reports a rectangle that belongs to no barcode. The same problem affects the font boxes. Setting cmbFont and cmbFontSize raises BarcodeFont_TextChanged, which probably rebuilds a Font from just the name and size. That drops the barcode's style, and the size may also be handled as a whole number. Setting cmbBarcodeType raises the same handler under the "Type" key, which sends the type's sample text as "Data" and overwrites what was just loaded.

I will detach those handlers around the assignments rather than add guards inside the handlers. The handlers are correct when the user edits a box. The only fault is that they fire during programmatic filling, and a load flag would have to be threaded through every handler. I will detach both txtX and txtY and reattach them only after all four rectangle boxes are filled, so no partial rectangle is sent. txtWide and txtLong have no TextChanged handler, so they need nothing. The font boxes get the same treatment. The type box does as well, but the type handler also sets the `type` field that the key filter reads. Once that handler is detached, I have to assign `type = dgb.Type` myself, or the filter would keep the previous barcode's type.

The quantity calculation guards with `InitialValue != null && AddedValue != null && EndValue != ""` and then calls long.Parse three times. A null EndValue passes the `!= ""` test and throws. Any non-numeric value throws, and an AddedValue of "0" divides by zero. I will parse all three with long.TryParse and require a non-zero step, leaving the box empty otherwise. The integer division stays the same, so initial 100, step 5 and end 152 still give 10.

BarCodeposition_TextChanged only checks that each box is non-empty and then calls int.Parse. Pasted letters, a lone minus sign or an oversized number throw. Switching to int.TryParse on all four boxes and returning when any one fails keeps the existing behaviour for empty boxes and covers the other cases too. The font list loader also leaves its installed-font collection undisposed after copying the family names, and I will dispose it there.

The text and QR code panels use the same load pattern, the same length-then-Parse position handler and, for text, the same quantity formula. They need the same fixes so the panels behave alike. Some things stay as they are. Setting txtText still sends the data back through Barcode_TextChanged, and cmbDataSources.SelectedIndex is still assigned directly, so an index outside the list's range still throws.

A test should load a barcode with a bold, fractional-size font, a non-default type and custom data, and record every delegate call. It should see no Font, Type or sample-text Data call, and no Rectangle call built from stale width or height. Afterwards the key filter's type should equal the barcode's. It should also check that the quantity box is empty for a null EndValue, a non-numeric value and a zero step, and is "10" for 100/5/152. Finally, typing "abc" or "-" into txtX should send nothing and throw nothing.